Choosing the first or second pattern in the standard texture grid does not correctly texture the selected object. Both should behave like every other pattern: the object shows that grid icon's texture and records which pattern was picked, so it persists.

The standard texture grid becomes usable after `gotoAndStop(6)`. Clicking a cell calls `setStandardTextureToObject(i)`, which should put `icongrid_textures_grid_icons[i]` on the selected object. It should also store `i` in that object's `object_properties.nonstandard_texture_number`. The failure is limited to indices 0 and 1, so the cause is probably an index offset or a guard that treats the low indices as a special case, such as "no texture". Special cases like that usually sit at the start of a range, but I still need to read the method to confirm. I will fix it at that point rather than add a separate path for these two cells, so every pattern goes through the same code.

The test starts with a box, moves to frame 6, and runs one frame. It then loops over indices 0 and 1. For each index it asserts that the box's texture is the exact same instance as the grid icon, not just an equal one. It also asserts that `nonstandard_texture_number` equals the index. Checking the stored number matters because that value is probably what saving and reloading rely on.